Several small faults in the backup form make it unreliable. Running a backup batch with a long copy listing can leave the form hung for good. Adding a drive to the image list can add one that is already there, or fail when nothing is selected in the list. Some errors are silently swallowed, so the user never learns that a folder edit failed. A settings file that cannot be written still lets the profile be handed to the service as if nothing was wrong. The form should surface these failures, avoid the hang and stop the duplicates.

Both database readers end with read.Close(), then conn.Clone(), then conn.Close(). Clone only makes a copy that is thrown away, so it does nothing useful, and the command object is never released. I put cmd.Dispose() in its place. Three catch blocks are empty. In the two that handle user-triggered actions I show ex.Message, as other handlers in this form do. In dizin_adi_duzenle I write to the log through log_yaz with the method name as a prefix, so the failure can be traced later.

The batch runner closes StandardInput, calls p.WaitForExit(), and only then calls StandardOutput.ReadToEnd(). With redirected output, a long listing fills the pipe. The batch then blocks on its write while the form blocks waiting for it to exit, and neither moves. The fix is to read to the end first and wait afterwards. I considered asynchronous reading, but the form is meant to block here anyway, so swapping the order is enough.

cfg_olustur catches its own exceptions, closes the writer and shows a message box. The caller therefore sees success and goes on as if the file were complete. I keep the sw.Close() in the catch and replace the message with a rethrow. The failure then reaches the caller's catch, which already shows and logs the error when the data_ folder is missing. I still need to check that this caller really skips pushing the profile to the service when an exception arrives. If it does not, it needs a change too. A value that fails to convert should now take the same path.

In the drive check, the loop over cb_imaj_alinacak_suruculer.Items compares that control's SelectedItem on every pass. It never looks at each item, so duplicates get through, and a null selection throws. Comparing Items[i] fixes both.

Tests should cover four cases: a batch with a very long output finishes without hanging, adding a drive that is already listed changes nothing, a bad profile value leaves settings.cfg closed and the profile not sent, and a failed rename shows up in the log.